Under Mono, link columns in our themed grids still show the default link colours instead of the program's accent colour. The colours should follow the current theme once the column sits in a grid, and colours a form's designer sets explicitly should still win.

Right now TORTERIO_LinkColumn sets LinkColor, ActiveLinkColor and VisitedLinkColor in its constructor, using Theming.CurrentTheme.AccentColor, with the active colour darkened by ControlPaint.Dark. At that point the column is not yet in any grid. As I understand it, Mono's DataGridViewLinkColumn does not keep these colours when no grid is attached, so the theme never reaches the screen. I want to set them later instead, in an override of OnDataGridViewChanged, once the column has been added to a grid. The base call comes first, and I return early when DataGridView is Nothing, because the same hook also fires when the column is taken out of a grid.

Designer code normally adds columns to the grid and only then sets properties. If that holds, explicit colours from a form designer are still applied last and override the theme, which is the order I want. The catch is that if a column moves to another grid, the theme colours are applied again over any custom ones. I accept that. I should still look at whether any designer sets link colours before it adds the column to a grid. A test should show a themed grid, check that LinkColor equals the accent colour, and check that a colour set after adding the column is kept. The screen tests that open FDoc without any message boxes show this grid's form at least.